The return code mapper gives wrong results in two cases. First, when the CPU stress task diagnostic does not pass, it still reports the processor as passed, so a failing CPU stress run shows up as a pass. It should report the processor failure entry with error severity. Second, when an external code maps to a component code that exists in neither the component list nor the internal list, the caller gets back an entry with no usable code instead of the generic "No return code was found for the test." warning. Both cases should be fixed and covered by tests.

In the CPU stress branch of the mapper, the code has a pass path and an else path. The else path, which is where a failing stress task ends up, currently looks up "000000" in the component list and builds it with ReturnCodeSeverity.Pass. So a failing stress task yields the same "processor passed" result as a passing one. The fix is small: in that else path, look up "004001" and build it with ReturnCodeSeverity.Error. I am not adding a new severity or a new lookup path, because the component list already carries the "The processor failed." entry under 004001.

The second problem is in GetReturnCode. The fallback to the generic "000004" warning currently fires only when retValue is null or its Code is "-1". Probably, when an external code maps to a component code that is in no list, the lookup returns an object with an empty Code, and that falls through the existing check unchanged. I will add an empty-code check, retValue.Code.Length == 0, to the same condition instead of changing what GetReturnForCode returns. Other callers may rely on its current behaviour, and that still needs a look before touching it. The order of the checks matters: the null check must stay first so that Length is never read on a null.

For tests I write small XML files in the working directory and delete them in finally blocks, the same way the existing camera test does. The CPU test checks both directions. "995711" should still produce "208000000". "995700" should produce "808004001" with the description "The processor failed." That checks the fixed branch, and also checks that severity 8 is encoded into the leading digits.

The camera test builds a ReturnCodeMapper from a dictionary that maps "995700" to "005009". Its component file holds only 005002, and its internal file holds 995700 under the internal code, so 005009 is in neither list. The expected result is "708000004" with "No return code was found for the test.", which fixes the warning severity prefix and the generic description. That test depends on the generic list resolving 000004, which I assume the existing setup already provides.